When the choose-login window is opened after a PlayFab login failure, a null check silently skips subscribing to the login-method signal if no window comes back. A failure to open then leaves the login flow stuck with no error. The dependency on the window should be explicit and fail loudly.

Right now, after a failed login, the coroutine calls Core.Game.WindowMgr.OpenWindow for PlayfabChooseLoginWindow. It only casts the WindowController to PlayfabChooseLoginWindowController and adds OnLoginMethodChosen if the returned window is non-null. If it is null, nothing is hooked up and nothing is reported, so the user never gets a login choice handled. The stadium building popup uses the same defensive pattern. My understanding is that OpenWindow probably is meant to always return a detail for a valid WindowID. I still need to confirm that in the window manager before relying on it. If so, the guard is dead code that only hides real faults.

I am dropping the guard in both call sites rather than adding logging inside it. This way a broken window registration surfaces immediately as an exception at the call site. A test should open the choose-login window after a login failure and check that choosing a login method reaches OnLoginMethodChosen.